The print-preview code draws a light-gray dotted rectangle to show the page margins. In four print routines the pen for it is named `redPen`, though it is light gray and has nothing to do with red. Anyone maintaining these routines is misled into thinking a red outline is drawn, or that the colour was changed by mistake. The variable name should say what the pen is for, so the code reads truthfully. What appears in preview and in actual printing must not change.

Each of the four page-drawing routines has the same block. When `printActionNow == PrintAction.PrintToPreview`, it creates a `Pen` with `Color.LightGray` and sets `DashStyle.Dot`. It then calls `g.DrawRectangle` from 0,0 with the width and height of `marginBounds` each multiplied by 3. The pen is called `redPen`. That name probably dates from a time when the outline was red. Now it contradicts the colour set on the same line. The routines then go on with their own starting `height` values of 70, 70, 90 and 160, which stay as they are.

I'm renaming the variable by purpose, not by colour, to `marginPen`, so it can't go stale again if someone changes the colour. The code itself suggests pulling the repeated four-line block into a shared helper. I'm not doing that here. The routines may diverge later, and a rename should not change any structure. I'm also leaving the pen undisposed and the `* 3` scaling untouched, because this is a naming fix and not a behaviour change. Nothing in another file refers to this variable, since it is local to each block.

The same kind of misleading local name shows up in the packet code. There a running XOR byte is called `start`, but it holds the checksum, so I'm renaming it to `checksum` in the builder and in the three validators. The comparisons and indices (`datalength + 6`, `5 + datalength`, `datalength - 3`) and the return codes 22, 23 and 24 stay exactly as they are. Because nothing's behaviour changes, a test only needs to confirm that preview output and packet checksums are byte-for-byte identical to before, and that the project builds.